The map-matching controller keeps the algorithm's result in a private field named `mmr`. The abbreviation means nothing to someone reading the side-of-street offset code or the comment that refers to it, and working out what it holds takes extra effort. I want the field to have a descriptive name that says it is the matching result, and every use and the inline comment to follow that name. Behaviour must stay exactly the same. This is a readability cleanup only.

MapMatchingController has a private field `mmr` of type MapMatchingResult. It is assigned from `algorithm.MatchingResult` once the algorithm has run. After that it is read in three places. When MatchToSideOfStreet is false, its Waypoints values are cast to TrackingWaypoint and added to ResultTracking. Otherwise the code loops over Tracking, looks up each original point in Waypoints and in WaypointMapping, and shifts the matched point's Position. A comment there notes that this changes the very object held in `mmr.Waypoints`. Nothing is broken. The name is just opaque, and that comment becomes harder to follow because of it.

I'll rename the field to `matchingResult`. That matches the source property `MatchingResult`, reads naturally in the TryGetValue calls, and avoids inventing new vocabulary. Another option would be to drop the field and use a local variable inside the method. But the field may be read elsewhere in the class, which I still need to check, and changing scope is more than a rename. So I'm keeping it a private field. The comment naming `mmr.Waypoints` has to change too, or it will point at something that no longer exists.

Because the field is private, nothing outside the class can see it. The compiler will catch any reference I miss, and a project-wide search for `mmr` will confirm none are left in comments. No logic, conditions or types change. The existing map-matching tests should pass unchanged. No new test is needed, though it is worth one check that both the plain and the side-of-street paths still produce the same ResultTracking.